The result screen no longer builds. It uses namespaces that are gone from the ZennoVik library (ZennoVik.Utilities.Sequence, ZennoVik.UI.CommonUI). IObservable and Subject are now ambiguous between UniRx and System. The dialog call still passes parameter names that the library has renamed. The screen should compile again against the current library. Curtain-opened notifications and the confirm dialog should work exactly as they do now.

The result class imports ZennoVik.Utilities.Sequence and ZennoVik.UI.CommonUI, which probably no longer exist or no longer give it anything it needs. I drop both. The bare Subject<Unit> and IObservable<Unit> now clash, as they do in the other files moving to System.IObservable. So I qualify the field as UniRx.Subject<Unit> and have OpenedAllCurtainAsObservable return System.IObservable<Unit>. I keep AsObservable() so callers still can't push into the subject. The dialog call uses named arguments that no longer match. onTapButtonPositiveDelegate and onTapButtonNegativeDelegate become onSingleTapButtonPositive and onSingleTapButtonNegative.

titleColor has no direct counterpart, so I pass it as backgroundColor. Review.Show gets the same change elsewhere. This does alter how the colour appears: it now tints the background rather than the title, and I should check that is acceptable. I keep the positional title and button texts as they are, but I still need to confirm their order against the new signature. Any test should check two things. The curtain observable fires once when all curtains open, and the positive and negative taps reach their handlers.